When I save a query under a new template name, the template list in the panel does not show the new entry until the panel is rebuilt. Templates read from the saved template file at startup should also be offered right away. Errors while building the result grid should be reported at a severity the host accepts.

The view model loads the template file in its constructor and adds a row in the save handler, and both then raise PropertyChanged with "SqlTemplate". That name probably matches nothing the view binds to. In the settings class, SqlTemplate is an int, likely the index of the selected template, and the list itself is probably exposed as Templates. I will confirm that name in the view model and XAML. The fix is to raise the notification under the list property's real name in both places. I will not rename the list property to SqlTemplate, because that would blur it with the stored selection setting. In the constructor no handler is attached yet, so that call is harmless either way. The save path is the one users actually hit.

In the grid-building catch, MessagePriority.Error should become MessagePriority.High, which CreateExcelDoc already uses. Error is probably not a member the host's enum offers, which still needs a look. A test should check three things: saving with a name and a non-null Query raises PropertyChanged("Templates"), the new row appears and is written to the file, and an empty name raises nothing.